Theme battles can't be set up today. The only way to give a player a pending battle is to hand it a fixed enemy snapshot. That means a battle cannot be tied to one of the player's own team types with the enemy taken from the theme config. It also can't be marked as single-use, can't have extra player teams fight in relay, and can't have a player team stand in as the enemy. Callers also need to read back a fought battle's report and the team that fought it, and to fail a battle cleanly so no stale pending battle is left behind.

Right now a pending battle is stored in player.Battles under the battle type as a DData with "seed" and "enemy", and GetBattle reads it back. QueryBattle then fights it with the team from args and, before this work, refused any battle without an "enemy". Theme battles don't fit that shape. The team is the player's own team of a type, and the enemy comes from the theme config, which QueryBattle will resolve through GetThemeEnemy when the battle has none of its own.

I'm adding a second AddBattle overload that stores "seed", "teamType" and "once" instead of an enemy. I'm keeping the existing overload rather than forcing every caller through one shape. AddBattleTeam extends a pending battle. An Enemy-camp team is written as "enemy" from GetTeamDb. Any other camp is appended to a "relay" list of team-type ints, which QueryBattle runs in turn with seed + i + 1, summing the damage into checkDamage. If no battle is pending, AddBattleTeam quietly does nothing. GetBattleDb and GetBattleTeam read the "db" and "team" keys that QueryBattle now sets after fighting.

One edge case: with "once", QueryBattle drops the battle after fighting. After that, GetBattleDb and GetBattleTeam return null, so callers must take the reply directly. The CommonError overload removes the pending battle and tags the error with "type". That way a failure reported through it never leaves a stale battle to be replayed. Tests should cover four things: a teamType-only battle resolves its team and theme enemy; relay damage adds up; a once-battle is gone after one fight; and CommonError removes the entry and carries the type.